When the ad-managing object goes away, for example on a scene change, the banner it created stays alive. Every reload creates another banner on top of the old ones. Each created banner should be released along with its owner, so only one stays live.

Right now RequestBanner builds the BannerView in a local variable, loads the request into it, and then drops the reference. Nothing in the class can reach that banner again, so nothing ever calls Destroy on it. When the Admana object is torn down, for instance when a scene reloads and Start runs again on a new instance, the old native banner lingers. The count of live banners grows with each reload. I'll make the banner a field and release it in OnDestroy, which Unity calls whenever the component goes away. That covers scene unloads without my having to track them. Calling Destroy right after LoadAd would be wrong, because the ad has to stay visible while the object lives.

One edge case is OnDestroy running before Start has created the banner. With the field still null, OnDestroy would throw, so a null check is probably worth adding. The tests should pin that after the menu flow, which presumably reloads the scene, exactly one banner is live. The share code also changes with this work: it frees its screenshot texture, and the share intent should declare image/png, since the file is PNG.